The client record screen still relies on bare magic numbers in two places. The history query filters on a type threshold written as a literal 2. The children panel compares the loyalty programme's maximum age against a literal 150. Nobody reading the code can tell what these numbers mean, and they can silently drift from the definitions used elsewhere. The screen should express both conditions by their named meaning, with behaviour unchanged.

Right now the last-history lookup builds its SQL with "type_his <=" followed by 2.ToString(). The children panel logic compares _client.Fidelite.AgeMaximal with 150 in four places. Those places are the visibility of pnlAddEnfant, the early hide of grpEnfants, btAddEnfant's visibility together with ParamsCommuns.FicheEnfant, and the condition that opens the children group. The 150 probably means "no upper age limit", so the programme accepts children. The 2 is probably the numeric value of an existing history type, and that looks like Depense.

I'll replace the 2 with the casted enum member (int)TypeHis.Depense. The query text stays numerically identical, but only if Depense really equals 2. I still need to check that in the TypeHis definition before relying on it. For the age, I'll use a constant on OneFidelite named AGE_MAXIMAL, not a local constant in this form. The sentinel belongs to the loyalty model, and other code that sets or checks the default maximum age should share the same source. I need to check whether that constant exists and equals 150. If it doesn't, I'll add it to OneFidelite. Any other spots that hard-code 150 for loyalty programmes are worth looking at too. I won't introduce a helper property like "accepts children" yet. That would widen the change beyond naming.

No branching changes, so the edge cases are the same as before. Those are a client with a parent, a client with no parent and no children, and a programme with a lower maximum age. A test should pin two things. First, the generated history SQL still contains "type_his <=2". Second, the visibility of grpEnfants, pnlAddEnfant and btAddEnfant is unchanged for programmes whose AgeMaximal is 150 versus other values.